In the method that opens a comparison window between two selected forms, the local variable that holds the new comparison form and its worker thread is named `teTA`. The name says nothing about what it holds, and the comment that explains the "already open" case refers to that cryptic name. Anyone maintaining the comparison logic has to trace back to the declaration to see that it is a `frmTd` pairing the comparison form with its thread. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method hides the window and declares `frmA` and a `frmTd` local named `teTA`, initialised to null. It then walks through the pairs of form types that can be compared: FrmTabConfrontoUnic, FrmTabConfronto, FrmTabConfrontoMerc and FrmStatConfronto. In each branch it checks `fm.controllaFinestreUguali` with the key "Confronto" plus both query strings. If that check passes, it assigns `teTA` from `frmList.Add`, passing the new comparison form and a new Thread built on `newThread`. Any other form type throws "Form non previsto". At the end, if `teTA` is not null, it releases the connection lock with `cn.RlsLock()` and starts `teTA.td` with `teTA.frm`; it then resets the cursor either way.

The trouble is only the name. `teTA` does not say it is the form/thread pair for a comparison window, and the comment "teTA stays null when the same comparison is already open" makes readers decode it. I'll rename it to `frmTdConfronto`. That name follows the type `frmTd` and the Italian "Confronto" already used in the window key and the class names, so it fits the file's style.

I could instead add a comment at the declaration, or use a shorter name like `td`. A comment leaves the cryptic name at every use site. `td` would be confusing next to the member `.td`, which is the thread. A plain rename is the smallest change that fixes readability where the variable is actually used.

Every occurrence has to change together: the declaration, the four assignments from `frmList.Add`, the null check, the `.td.Start(....frm)` call, and the comment above the check, which names the variable and should stay accurate. Because it is a local, nothing outside the method can refer to it, and nothing else in the project needs to change. I'll make sure no other `teTA` remains in the method. The null initialisation stays as it is, and so does the conditional that guards `RlsLock` and `Start`. That keeps the early-return path and the "comparison already open" path unchanged.

Behaviour is meant to be identical, so a test would only confirm that nothing moved. Opening a new comparison of two compatible forms should still start exactly one thread and release the lock once. Repeating the same comparison, where `controllaFinestreUguali` returns false, should still start nothing and leave the lock alone. An unsupported form type should still throw.